The gate tests that check that each server-settings checkbox enables the controls it governs carry their own helper for picking an inner tab page by name or header. That duplicates navigation the shared settings-window test helper should already provide. Tests should reach an inner page through one shared tab-navigation call, so page lookup is done and fixed in a single place.

Right now ServerTab_EachCheckboxEnablesItsControls opens the window, switches to SettingsTab.ServerSettings once, and then, for each gate, calls a local static Page helper. That helper finds the TabItem among the view's logical descendants whose Name or string Header matches, sets it as SelectedItem on its parent TabControl, and pumps for 150. SettingsWindow.Tab already accepts an optional inner tab, but it looks the tab up through Find<TabItem>(inner). The gate entries use names like "TabItemGeneral", and I probably want Header matching as well, so I'll make Tab's inner lookup use the same Name-or-Header search over logical descendants and drop the local helper.

With that done, each loop iteration calls w.Tab(SettingsTab.ServerSettings, page). That reselects the outer tab every time, so the separate Tab call before the loop is no longer needed. The Avalonia.LogicalTree using also goes from this file. Tab pumps 200 after selecting the inner page instead of 150, which is slightly slower but fine. The test should still show that every checkbox toggles its gated controls on each page. If a page name doesn't match, First throws, which flags a bad entry clearly.